Generated constructors that call activation factories name the local holding the factory's returned pointer inconsistently across types. Some use __intPtr and others use long, mangled interface-derived names. We want one uniform, readable local name in every such constructor, so the generated output is predictable and easy to review.

In the CanvasDrawEventArgs-style constructor, the lambda calls _ICanvasDrawEventArgsFactory.Instance.Create(canvasDrawingSession) and stores the result in __intPtr. It then wraps that with ComWrappersSupport.GetObjectReferenceForInterface and releases the factory's reference in a finally block through MarshalInspectable<object>.DisposeAbi. Sibling constructors such as CanvasTextRenderingParameters and CanvasSvgDocument follow the same pattern but name the local after the mangled factory interface. The behaviour is correct. Only the naming differs, and that makes the generated code noisy to compare.

I'll use __retval everywhere, because it describes the value as the factory call's return. I'll rename only the local, and only in the three places it appears. The call, the try/finally structure and the release order stay exactly as they are, so reference counting is unchanged even when wrapping throws. The other constructors with this pattern get the same rename. A test only needs to confirm that the code still compiles and that construction behaves as before.